The `DefaultApi` wrapper in `Il2CppCaldatra.VroidSdk.Api` does not compile. Its static constructor looks up a native method handle for every API call: the constructor, the account, character, model, staff-pick, heart, download-license and artwork methods, their async variants, and a few static helpers. It stores each handle in a `NativeMethodInfoPtr_…` member that the class never declares. Until the class builds, nothing can call the VRoid SDK API through it. The wanted outcome is that the class compiles and each handle its static constructor resolves is stored for the wrapper to use, with its behaviour otherwise unchanged.

Right now the static constructor of `DefaultApi` calls `IL2CPP.GetIl2CppMethodByToken(classPtr, …)` for every method it wraps. It assigns each result to an identifier such as `NativeMethodInfoPtr__ctor_Public_Void_Client_0`, `NativeMethodInfoPtr_GetAccount_Public_Void_Action_1_Account_Action_1_ApiErrorFormat_0`, and so on, down to `NativeMethodInfoPtr_Method_CompilerControlled_Static_String_String_String_String_PDM_0`. None of those identifiers is declared anywhere in the class, so the compiler rejects every assignment. Any code that depends on this wrapper is blocked with it.

The cause is simple: the storage for these handles is missing. The lookups themselves look right. They name a method by token against the class pointer, and the handle is exactly what the wrapper bodies need to call into the native side. So I want to supply the declarations and leave the constructor and its tokens alone. The names are long and some are unclear, such as the `Method_CompilerControlled_Static_…_PDM_0` ones. I still keep them exactly as the constructor spells them, because the wrapper methods probably refer to the same names. Renaming them would mean touching every use site for no gain.

I could also drop the assignments or collect the handles in a lookup table keyed by name. Either would cut noise, but it would change how every wrapper method gets its handle and add a runtime lookup on each call. Plain fields are the cheapest and most direct option. I make them `private static readonly IntPtr`. Private, because nothing outside the class should touch the raw handles. Static, because they belong to the native class and not to any instance. Readonly, because the static constructor sets them once and they must never change afterwards. C# allows a static readonly field to be assigned inside the static constructor of the same class, so that choice fits the existing code. I place the declarations just after the static constructor with a short comment tying them to it, so the next reader can see where they are filled in.

The edge cases are mostly about matching names exactly. Several overloads differ only in their parameter tail, for example the four `GetAccountCharacterModels` variants and the two `GetDownloadLicensesDownload` variants with and without an `Int32`. Each needs its own field, spelled character for character. Each must be declared exactly once, or I trade a missing-name error for a duplicate-name error. `IntPtr` needs `System` in scope, which I should confirm for this file.

Beyond this file, I should look at the wrapper method bodies in the class to confirm they read these same field names and nothing else is still undeclared. The surrounding work also adds small wrapper types under `Il2CppSystem.Runtime.Serialization`, `Il2CppSystem.Xml`, `Il2CppSystem.Text` and `Il2CppSystem.ComponentModel`. Each of those registers its native class pointer in a static constructor, probably so other signatures in the assembly resolve. Whether `DefaultApi` depends on any of them is something I still need to check.

The first test is that the project builds cleanly with no unresolved or duplicate names in `DefaultApi`. Beyond that, a runtime check inside the game process should trigger the type's static initialisation and confirm that every one of these fields holds a non-zero handle. A zero would mean a token no longer matches a method in the loaded class, and that would show up later as a hard-to-trace failure inside a call.